The tests for the worker-type configuration window (apartado 1003) do not save the way a user does. They call ValidarControles, LeerDatosDeControles and Guardar directly. Because of that they skip the window's own save path, including the check for modified data. Opening the window also saves once straight away so that later saves write nothing. That hides whether a plain open-then-save with no changes really produces no events. The tests should save exactly as the window's Guardar button does, and opening should not save anything.

Right now Abrir opens apartado 1003 through E.AbrirApartado and then calls Guardar at once. Its comment says the first save writes the presence light (the -15) for each type, which the starting rows don't mark. The Guardar helper asserts ValidarControles, calls LeerDatosDeControles, then runs v.Guardar inside Entorno.Eventos. It maps each event to the text after "Tipo=". That sequence is my own copy of the button's steps, and it leaves out HayDatosModificados. So a save with no changes still reaches Guardar, and I needed the priming save to make later saves come back empty.

I'd rather the helper call v.OnBotonGuardar inside Entorno.Eventos and assert it returns true, keeping the same "Tipo=" extraction. Then the tests follow the real button path, including the modified-data check. Abrir becomes a plain cast of the opened apartado with no extra save. I'm not patching the manual sequence with a HayDatosModificados call, because it would still be a copy that can drift from the button.

One edge case is the validation failure in the menu test. Setting menu row 1, cell 1 to -3 should now assert OnBotonGuardar returns false, not ValidarControles, and the single "Dirección: No se puede seleccionar la misma opción de menú (Residentes)…" message should still appear. The empty-result assertion (Assert.Empty(Guardar(v))) now has to hold without the priming save. That means the button path must skip writing when nothing changed. If the presence light still differs after loading, that test will expose it. Other tests that relied on Abrir's implicit first save probably need a look.